The bridge declares its own one-off calling delegates for the two attachment table entries, even though their call shapes already match shared delegate shapes used elsewhere in the bridge. I want these entries to use the shared shapes so the bridge carries fewer duplicate interop declarations, with behaviour unchanged.

Right now this slice declares two private ThisCall delegates just for the attachment table. AttachmentTableCreateFn takes self plus two pointers and returns a pointer. AttachmentTableSearchFn takes self, two pointers and a bool includeGlobalId, and also returns a pointer. Other slices are dropping one-off types like these in favour of common shapes, so I want to type the fields as ReadNamedHandleFn and ReadHandleWithHandleBoolFn and delete the local declarations. Before that, I need to check that both shared delegates are ThisCall and match exactly, including parameter order and how the bool is marshalled. A different MarshalAs on the bool would quietly change what the native side receives. The name ReadNamedHandleFn is unclear for a three-pointer shape, so I need to confirm its parameters rather than trust the name.

AttachmentTable_createInstance and the search wrapper keep their bodies, because the invocation shape stays the same. The code that resolves these function pointers into delegates probably names the delegate type explicitly, so it has to switch to the shared types too. A test should call createInstance and search with includeGlobalId set both true and false, and check that they return the same handles as before.